The computer player on the campaign map sometimes presses a bogus position when it can find no reachable enemy. Its search then reports no result, but that result is still used as a target. The AI should instead always press a real country, so its turn goes ahead cleanly.

In MapControllerIA the AI calls ComputeSelectCountryEnnemy with m_nPathFlags briefly set to CF_Danger. It then calls SetPressPosition(nOpPosToConsider) without checking the distance it gets back. A distance of -1 means no enemy was found, so nOpPosToConsider is probably not valid and the press lands somewhere meaningless. The other branch has a quieter form of the same bug. It compares nOpDistance < nRailDistance, and -1 always wins that comparison, so a failed enemy search beats a valid rail route.

In the danger branch I check for -1 first. When there is no enemy, I set m_PressPosition directly to the m_vPivot of a random country from countryArray. That gives the AI a real, pressable spot without inventing a target. In the rail comparison I add nOpDistance != -1 so the rail route keeps its turn. When both distances are -1, what the code after this does needs a look. A test should force no reachable enemy and check that the press position is some country's pivot. It should also check that a valid rail route is chosen when the enemy search fails.